When a mail merge runs over more than a hundred records of a custom object, the merge table comes back short: records past the hundredth get no merge-field values. Users doing large mailings lose letters without any warning. Every selected record should be fetched and merged, however many there are.

GetObjectRecords takes a table name and a list of record Guids and fetches the matching entities through G4DataAdapter.FetchEntityCollection. It passes 100 as the maximum number of items to return, and its comment even says that at most 100 records come back. The mail-merge path probably relies on this method, so when I pass 101 IDs the last one is never loaded and its row in the merge table stays empty. The cause is only this cap. I'll pass 0 instead, which with this adapter probably means no limit, and update the comment to match. Paging or batching the ID list would also work, but nothing in the method calls for it, since the caller already holds the full list.

The null or empty list check stays as it is. A test should save 101 records named "Letter 000" through "Letter 100" and collect their IDs ordered by RecordName. It then merges the RecordName field through CreateDataTableFromCollectionForMailMerge and asserts that row 100 holds "Letter 100". That pins down the record just past the old limit.